The settings setters in the chart renderers and drawing tools cast values back to the type they already have: a colour item's value to Color, a font item's value to Font. These casts add noise and hide intent. Remove them everywhere, with no change in behaviour.

In ChartBarStatisticRenderer's settings setter, the code matches the FillColorVolume and FillColorTrades items with an `is SettingItemColor` pattern. It then casts each item's Value to Color before storing it and passing it to SetHighlightColorByFieldGroup. Other renderers and tools do the same for colour and font items. If Value on these setting item types is already typed as Color or Font, the casts do nothing. Similar `(string) null` and `(SettingItem)` upcasts elsewhere are just as needless. The other files are being cleaned up in the same way, so this file should match.

The one risk is that Value is typed as object on some item class, or that a cast picks an overload or a conversion. I still need to check that SettingItemColor.Value and SettingItemFont.Value really return Color and Font. I also need to check that the null-argument calls to loc._ still resolve to the same overload. Even if the compiler accepts the code, behaviour can change where a removed cast was choosing an overload or a conversion. A build and an existing settings round-trip test should be enough to confirm it.